On the board screen, the level buttons open only up to the save's current level. Picking an earlier level to replay makes that the current level, so once the game saves again (a restart of the level saves the level played), levels the player has already reached close on the board. A save that has won level 1 shows level 2 open, but after replaying level 1 level 2 is shut again. The board should keep every level the player has reached open, however often they replay earlier ones. Level 1 should stay open, as before.

Today `BoardLevelsMenu` takes `Math.Max(CurrentLevelNum, 1)` from the save and activates button i when i + 1 is at most that value. But `CurrentLevelNum` means "the level to play", and choosing a button on the board sets it. So the board's idea of progress drops whenever someone replays an old level. The cause is that one field does two jobs. I could add a separate "highest level reached" counter next to `CurrentLevelNum`. Completion, though, is a per-level fact of the save, and winning a level also completes the next one. So I would rather have the menu ask the save whether level i + 1 is open, through `IsLevelOpen` on `SaveGameData`. I still need to check that `NextLevel` records the completion it relies on.

Button 0 must stay active no matter what: a fresh save stands at the tutorial, level 0, and its level 1 pin is always shown. The rest of the menu's setup doesn't change: creating buttons once, setting the menu context and selecting the first active button. The class doc comment has to describe the new rule.

The test should build the exact situation. It creates a new save, sets `CurrentLevelNum` to 1, calls `NextLevel` and saves, then loads `MainMenu` with `OpenBoardScreen` and waits for `boardLevelsMenu` to show. It reads each button's state from its `Bg/Normal` child, which exists for an open button and not for a closed one. At that point level 2 should be open and level 3 closed. Then it presses Return to choose level 1 and asserts `CurrentLevelNum` is 1. After saving and reloading the board, level 2 must still be open and level 3 still closed, with no exceptions from the player loop. Checking level 3 as well keeps the fix from simply opening everything.